The reflection wrappers around the TFS client library are harder to read than they should be. This one builds a throwaway generic list object only to ask for its type, and keeps one-use temporary variables. Elsewhere there are numbered method-info fields, lowercase method names and a misspelled `DeletiontId` property. I want this tidied so the wrappers read plainly, with their behaviour unchanged.

To look up the wrapped type's constructor, this constructor calls `MakeGenericType` to build `List<>` of the client's `PendingChange` type. It then calls `Activator.CreateInstance` on that type and passes `instance.GetType()` to `GetConstructor`. The instance is used for nothing else. The closed generic type already is what `GetType()` returns, so I can pass `constructedListType` straight to `GetConstructor` and skip the allocation. The lookup key is the same type, so the chosen constructor does not change. The typed `PendingChange` array and the comment are still passed to `Invoke` with invariant culture and default binding. If no constructor matches, `GetConstructor` still returns null and `Invoke` still throws. The `NoAutoResolve` getter stores its cast into `result` only to return it, so I return the cast directly. The property is still looked up lazily.

The same cleanup runs through the sibling wrappers: clearer names for `methodCheckIn1`/`methodCheckIn2` and `methodGetItems1`, PascalCase for the non-fatal error handler methods, the `DeletionId` spelling, and a `using` instead of fully qualified `CultureInfo`. Renaming a public property means its callers need a look. A test should check that constructing this wrapper still resolves a constructor, and that `NoAutoResolve` reads back what was set.